On the user master-data screen, ticking or unticking the "all features" checkbox throws an error if the feature list has not loaded yet. Also, when the server cannot be reached during a save, the result can still report an earlier success. Both should fail cleanly and consistently.

CheckBox_AllFeature_Checked and CheckBox_AllFeature_UnChecked loop straight over ListFeaturesCollectionView. If the checkbox fires before that view is set, for example while the screen is still loading, the foreach throws a null reference. I'll add a null guard at the top of each handler and return early, since there is nothing to select yet. That is simpler and less fragile than trying to control the order in which the view and the checkbox are set up.

In the save routine, every exception path sets success to false except the EndpointNotFoundException catch. That catch only shows the ServerDisconnect warning, so success keeps whatever value it had before, and the existing comment admits this. I'll set success to false in that catch too and update the comment to say every exception path resets it. A test should check that a lost endpoint leaves success false even after an earlier successful save, and that both checkbox handlers do nothing when the view is null.